The batch item code no longer matches the renamed selection-mode and operation-state names in the analysis settings. The selection hint is now called CurrentImageSet, the parameter lookup no longer returns an array directly, and the batch analysis should compile again. Its region-translation behavior should stay the same: a region is carried over only when it is not the whole image set.

Right now MultiRunnerBatchItem turns on bounds translation when the selection hint is not SelectionHint.UseImageDimensions and FullBounds is not the default SelectionBounds. Elsewhere, the hints are being unified to CurrentView, CurrentPlane, CurrentTimePoint, CurrentImageSet and Custom. The whole-image mode is probably now CurrentImageSet, because that is the mode the settings UI uses to disable cropping. So I change the comparison to CurrentImageSet and keep the FullBounds check as it is. I also need to confirm that UseImageDimensions really meant that mode before I swap it.

AdaptPipelineSettings puts the result of BatchAnalysisParameter.GetParameter(pipeline) into an array. That result now seems to be an enumerable, so I add ToArray rather than changing the local's type. This keeps a concrete snapshot before the foreach, in case the loop changes pipeline parameters. The file may also need a System.Linq using.

A test should check that a CurrentImageSet selection gets no translation, and that a Custom region with FullBounds set is offset correctly.